The picture-viewing forms don't agree on how they name the still-image media type. Some check for "Picture", others for "Photo", so the client doesn't build cleanly. Every form should test against the one image value of the media-type enumeration, so that viewing, rotating and resizing keep treating photos as before.

In this viewer form, two places ask `Media.GetMediaType` whether an album member is a still image and compare the answer with `MediaType.Picture`. The first decides whether to fetch the original file when `tsOriginalFile` is checked. Other media fall back to the middle thumb, then the small thumb, then NoFile. The second builds `amView` from the list view's items, keeping only pictures. The sibling forms that rotate, flip and apply effects compare with `MediaType.Photo` instead. The enumeration probably now exposes only a single `Image` member, so both old names have to go. I could keep aliases in the enum, but that would preserve the split naming, so I'll point every comparison at `MediaType.Image`.

The behaviour should stay the same. This form doesn't filter out icon files with `Media.IsIconFile` the way the editing forms do, and I'm leaving that as it is. I still need to look for any other `Picture` or `Photo` references elsewhere in the project. A test should check two things: with an album holding a jpg, a video and an icon, only image-typed members end up in `amView`; and the original download happens only for image-typed members.